The driver app's shell code has picked up some clutter: casts the compiler no longer needs, a variable declared on one line and assigned on the next, and an old-style type check followed by a cast. The profile page also works out the app version on its own, by reading the assembly, instead of using the installed version the app already keeps elsewhere. I want this tidied with no change to what drivers see or do. The profile footer should still show a three-part version, taken from the same source as the rest of the app.

Right now the summary at the top of the list is declared as a UIElement. The history branch casts its Box result to UIElement so both branches of the conditional line up, and the Overview call fills the other branch. In the draft-opening path, the Draft and its out variable are declared first and assigned on a later line. The profile footer builds its version string from typeof(Shell).Assembly.GetName().Version.ToString(3). None of this is wrong. It is just noisier than the modern C# forms, and the version lookup repeats work the app probably already does into Installed.

For the summary I am switching to var and dropping the cast. That only compiles if Box and Overview return the same type, or one converts to the other, because a var conditional has no target type to fall back on. I still need to check both signatures before relying on it. If they differ, I keep an explicit UIElement declaration without the cast, since C# 9 target-typing handles that. The draft lookup becomes a single var with out var existing, and the existing-or-Draft.For(v) logic does not change. For the version I use Installed.ToString(3). I still need to confirm that Installed is a Version holding the running assembly's version, and not, say, the version recorded in a shortcut or on the server. Otherwise the footer would quietly show something else.

The same kind of cleanup belongs in the sibling files. The panel.Content conditional loses its cast, since the assignment is target-typed. Draft.Request and the Api submit check lose their extra outer parentheses. The login-cookie block uses pattern matching with value is Reply reply instead of a double cast. The Hash helper passes the FileStream straight to ComputeHash. One detail there: the login block already names its variable reply. With pattern matching that name now lives in the if condition, so I need to make sure it does not clash with anything else in scope, and that cookies is still declared before TryGetValues.

This is meant as a pure refactor, so tests should pin behavior rather than structure. The profile footer should show the same three-part version as before. The history summary and the overview should render the same counts and totals. Reopening a stop that already has a draft should reuse that draft, and a fresh stop should get Draft.For(v). Login should still copy the obnotia-device cookie onto the /api/field/{driver} path.